When the file manager cleans up after a batch of log sessions, it can crash if some entries in the batch's results were never filled in, for example because opening them failed. Cleanup should skip missing sessions and dispose the rest, so one failed entry does not break teardown.

In three places, FileManagerControl loops over batch.results and calls Dispose on every ILogSession. This probably runs from a finally or cleanup path. If the results collection holds null slots, say where a session failed to open or was not yet assigned when the batch ended, the first null raises a NullReferenceException. That exception hides whatever error started the cleanup and leaves the later sessions undisposed. The comment near the first loop suggests this runs on every completion callback, so a partial batch is a normal case and not an exotic one.

The smallest fix is to guard each Dispose with a null check in all three loops and leave the surrounding control flow alone. I could filter the results up front or pull the loop into one helper. The first change just adds a guard, though, and the second is a refactor beyond this fix. A test should run a batch whose results mix nulls and real sessions, and check that every non-null session is disposed and that nothing throws.